The premium gacha background should not appear for the lowest rank, which is now represented by GachaRank.Scout. EffectActiveTrue still tests against GachaRank.Non, so it no longer matches the rank meant to skip the background. Scout-rank effects should show no premium background, and every other rank should.

Today EffectActiveTrue loads the "Gacha/Premium BG Prefab" resource and adds it under m_premiumBGRoot whenever a root is assigned and effectRank is not GachaRank.Non. The Japanese comment says rarity 0 (NPC) should not get the premium background. The rank that now stands for that case appears to be Scout, probably through a rework of the GachaRank enum, so the Non comparison is out of date. The Map.Chip.None to Wall change elsewhere suggests enum members are being renamed in the same pass, but that still needs confirming.

The smallest fix is to compare against GachaRank.Scout and update the English comment to match. I keep the m_premiumBGRoot null check and leave cleanup in OnDestroyFunc alone. I still need to check whether Non still exists and whether any other caller, prefab, or serialized value relies on it. A test should pin down that a Scout-rank effect creates no m_premiumBG, that higher ranks do create it, and that a missing root always skips it.